There is a standalone test for saving a library that was itself loaded from a binary file, and it repeats most of the setup of the existing binary-file round-trip test. I'd like that re-save check folded into the existing round-trip test. The test suite should still prove that a read library can be written again and read back with its transactions intact, without keeping two near-identical tests in sync.

The existing round-trip test already parses Test.xsc, writes a binary file to a temp path, reads it into a second SecsLibrary called read, and asserts on its transactions. These include S1F3's primary item value "LOT-A", its description, and the presence of S10F1. The separate test LibraryReadFromItsBinaryFileSavesItsTransactionsAgain repeats the same parse, generate and read steps before it does its only new work. That new work is calling GenerateBinaryfile on the read library, loading the result into a third library, and checking that S1F3's Secondary is named "S1F4". Keeping both means duplicated setup and a second temp-file lifecycle for no extra coverage.

I'll extend the round-trip test after its existing assertions. It will regenerate into the same temp file from read, load it into again, and assert the S1F4 secondary name. Then I'll delete the standalone test. Reusing the file path is fine because read has already consumed it. The existing finally block still deletes the file, so cleanup stays correct. The assertion worth keeping is the Secondary link surviving a second save, since that is the part most likely to break if the data loaded from the file lacks something the generator needs. I'll keep a short comment so the intent of the extra step stays clear.